The Bank tab button in the factory mail panel has no extra padding. Its label sits cramped against its edges, unlike the intended 16×6 spacing. The padding should show up, and it should stay in place whenever the tab's selected or unselected styling is refreshed.

Today ApplyButtonPadding sets content_margin_left/right/top/bottom as theme constant overrides. For a Button these margins are properties of the style boxes, not constants, so only h_separation takes effect and the content margins do nothing. I'll change the helper to work on each state style box: "normal", "hover", "pressed" and "disabled". For each state it fetches the current box with GetThemeStylebox, duplicates it, sets the four content margins, and installs the copy with AddThemeStyleboxOverride. Duplicating matters because the fetched box is probably shared through the theme, and editing it in place would pad every button that uses it.

That fix brings up an ordering problem in FactoryMailPanel. The padding is applied once at construction, but RefreshView calls GameTheme.ApplyButton(_bankTab, _showBank) on every refresh. ApplyButton probably installs its own style box overrides, which would overwrite the padded copies. So I'll move the padding call in RefreshView to run right after ApplyButton, and drop it from the constructor. A test should check that the Bank tab's normal and pressed style boxes report the 16/6 content margins after switching tabs in both directions. It should also check that other buttons sharing the theme keep their margins.